When a credit check comes back in the sale connection wizard, the Max MRC box stays empty and the N/A marker stays visible. A check restored later does show the threshold. Finish should save the answered Max MRC with the credit check, so the fresh answer has to appear too.

Today the credit-check result handler makes the agreement reference read-only, disables txtNumberOfConnectionsRequired, and fills the status and limit fields. It never touches txtMaxMRC or txtMaxMRCNA, even though the answer's first business object carries MaxMRCThreshold. So Finish probably has nothing to save for the threshold. I mean to fill the box the way a restored check does: the currency symbol from cSession, then the threshold formatted "#0.00". I hide txtMaxMRCNA only when the threshold is greater than zero.

Some guards are needed. BusinessObjectList may be Nothing or empty, or its first entry may be Nothing, and in any of those cases I leave the box alone. A zero threshold still shows its value, but N/A stays visible. I still need to check that Finish reads txtMaxMRC. A test should run a check all the way to Finish and Complete, then assert that the saved order carries the answered Max MRC.